When the code box is left empty, the auto-generated code on save comes from the text-wise largest existing code. Once codes grow a digit, a shorter code can outrank a longer one, and the new code collides with or falls behind existing ones. Generation should follow the widest, highest code.

Right now the empty-code path asks for SELECT MAX(jpcd_020) from WJ020. Because jpcd_020 is text, MAX compares character by character, so a code like "A999" beats "A1000". The value is then split into a one-character prefix and a numeric tail, incremented, and padded to the same width. Starting from the wrong row gives "A1000" again, which probably duplicates an existing code. I want the database to rank longer codes first and then by text, taking the top row. That keeps the prefix-and-tail handling and the width-preserving increment unchanged.

Casting the tail to a number in SQL is tempting, but the comment allows non-numeric tails, and a cast could fail on them. Length-then-text ordering needs no conversion. Codes with different prefixes are still ranked only by length and text, which I accept here. The empty-table start and the one-character case stay as they are. The same query lives in two other forms, and they need the same change and updated comments. A test should seed "A999" and "A1000" and expect "A1001".